ReferenceText holds extended properties but is not recognised as their parent the way containers and ListRecords are. Code that works through the generic parent relationship for ReferenceExtendedProperty cannot treat text widgets the same way. The text widget should be a proper parent of its extended properties, and the file should build cleanly.

ReferenceText already derives from AbstractReferenceTopLevelWidget and implements IText and ITextWidgetSignature, but it does not declare IParent<ReferenceExtendedProperty>. AbstractReferenceContainer and ReferenceListRecords are being given that interface explicitly. Code written against IParent<ReferenceExtendedProperty> probably skips text widgets or needs a special case for them. I'll add the interface to the class declaration and not cast ad hoc at call sites, so ReferenceText joins the same typed parent model. I still need to check that the members IParent requires, probably the ExtendedProperties collection and its metadata, exist on ReferenceText or its other partial parts.

The imports need fixing too. The sibling files now import WebWidgetInterfaces with using static, and the Undo operations are used as Operations.CreateChangeField, so I'm importing both as static types rather than as namespaces. Bringing the nested interfaces into scope probably makes IWidgetSignature ambiguous, so I'm aliasing it to BridaNia.Model.UI.IWidgetSignature. A test should check that a ReferenceText is an IParent<ReferenceExtendedProperty> and that adding an extended property reports the text widget as its parent.